In the person edit screen, choosing roles that include both Owner and Supplier shows the warning, but the person's role list is still replaced by that rejected selection. Saving afterwards can then store roles the user never confirmed. A rejected selection should leave the existing roles untouched, so saving keeps the person's current active roles.

In the `SelectMultiDialog` callback for Roles, the handler first throws away `_personRoles` and rebuilds it from the selected descriptions, each with `DateEffective` set to now. Only then does it check whether both "Owner" and "Supplier" were chosen, showing the alert and returning. The early return skips the later steps, starting with expiring removed roles, but the list is already replaced. So a later save works from a half-built list: the rejected combination with fresh effective dates and no expiry of removed roles. The fix is to run the Owner/Supplier check before touching `_personRoles`, so a rejected selection has no side effects. Rolling back the list after the alert would be clumsier and easier to get wrong.

The job test should reproduce this flow. It opens Peter Nguyen, adds Supplier, dismisses the alert and saves. Then it asserts from the web API that person 105, probably Peter, has exactly role 1 among unexpired roles. I also repeat Mary Collins's edit and save twice, then log in as jane to check that "12 Oak Street" appears once and that Edit still opens `PersonEditActivity`.